Advanced research stations sitting on AI-held planets get attacked automatically by the human player's ships. Nothing else on such a planet behaves that way, and destroying the station throws away the bonus ship type a player would gain by taking it intact. The human player's ships should leave these stations alone unless the player orders the attack. AI-controlled players should keep targeting them as before. The planet rollup tests should pin down this split between enemies that are merely present and enemies that are auto-targeted.

The rollup's AddShip puts every enemy ship on the planet into EnemyUnits. Any ship not flagged IsSkippedFromEnemyUnitChecking also goes into EnemyAutoUnits and EnemyToAllTargets. A human player's ships therefore pick up a research station as an automatic target. I am giving unit data a PlayerAutoTargetLevel. AddShip will add to the auto lists only when that level is Normal, or when the rollup's player is an AI. The advanced research station's data gets the None level. I am not reusing IsSkippedFromEnemyUnitChecking, because that flag is not scoped to human players and it decides other things in the same branch, such as EnemyToAllTargets. Changing its meaning would affect how AIs see the station too. The capture side is a separate change: a new command station turns the research station over to its builder and unlocks a bonus ship type.

The station still has to appear in EnemyUnits, because it is a real enemy presence on the planet. Only the automatic targeting is dropped. The AI check reads the player type through GameForm.Instance.players[BasicPlayerNumber]. When the team changes, Recalculate rebuilds the lists, and the station should still count as an enemy after that.

In the existing rollup test I add a station on the planet with PlayerAutoTargetLevel None. The test then expects it in EnemyUnits after the raider at the start, but absent from EnemyAutoUnits, which keeps only mine and raider. After RemoveShip(raider), EnemyUnits should be mine and station. After player 1 moves to the AI team and Recalculate runs, EnemyUnits should be ally, mine and station. This test checks only the human player's view. Whether an AI rollup puts the station in EnemyAutoUnits probably needs its own test.